Three movement behaviours go wrong today. On a closed Catmull-Rom loop with uneven segments, stepping backward by a distance from an early time can give a time outside the expected range, and stepping forward again does not return to the start. A spline follower moving with negative speed and acceleration does not ease to rest after StopMoving. With blending on, the movement animator keeps the walk flag and walk playback speed while the unit is in the air. Each should behave the same for every direction and mode, so paths and animation stay believable.

The first case is a 10 by 1 rectangle loop. The long first segment holds nearly half the length, so time 0.25 sits near its end. Going back 8 units from there should land between 0 and 0.25. The first estimate of AdvanceTimeByDistance falls below time 0, and the code probably does not wrap or clamp that estimate before refining it, so the result ends up in the wrong place. I want the search to stay on the loop. The test should check that the backward result lies in [0, 0.25] and that moving forward 8 units from it gives 0.25 again to three decimals. That round trip is a stronger check than any single expected value.

For SplineFollower, speed -0.5 with acceleration 1 should behave like the positive case in reverse. At 0.5 a second with a deceleration of 1, the follower should slow to rest within about half a second after StopMoving. I suspect the easing step treats speed as if it were always positive, for example by clamping toward zero from one side, so a negative speed snaps to a halt or never settles. That needs a look. I'd rather apply the deceleration to the speed's magnitude and keep its sign than add a special branch for backward motion. The test starts at time 1 and runs 60 frames. It then checks that the time keeps going down for 10 frames after StopMoving, and that after 40 more frames it stops changing.

For MovementAnimator with useBlending, the blended path probably only writes IsWalking and animator.speed while the mover is grounded, so leaving the ground leaves stale values behind. When GroundMover is inactive and IsOnGround is false, the animator should clear IsWalking and reset speed to 1, as the non-blended path probably does. The test walks at 1.5 for 10 frames, checks the walk state, then turns the mover off and checks one frame later that the walk is cleared.